The `PackageMultiplicity` values `Single` and `Multi` don't say what they count. They should name drive packages, as `SingleDrive` and `MultiDrive`, so the dongle-ID strategy choice reads clearly. The factory and its keyed registrations must still resolve the same strategy for each package kind.

Right now `DongleIdAssignmentStrategyFactory` casts the first entry of `CurrentPackages` to `DriveStartupPackage`, reads `Multipackage`, and maps it to `PackageMultiplicity.Multi` or `Single`. It then indexes `_strategies` with that key. Both `GetStrategy` and `GetStrategyWithoutSwCheck` do this. The enum is being renamed to `SingleDrive` and `MultiDrive`, so both methods have to use the new members. The module that registers `SingleDrivePackageDonlgeIdAssignmentStrategy` and `MultiDrivePackageDonlgeIdAssignmentStrategy` has to key them the same way. If the keys drift apart, the lookup throws at runtime instead of failing to compile.

I'm only renaming here, not changing behavior. The existing failure cases stay as they are: an empty package list gives a null dereference, and a first package of another type makes the cast throw. Any other users of `PackageMultiplicity`, such as serialization, probably need a check for the old names. A test should resolve the factory from the container and confirm that `Multipackage` true and false each return the matching strategy type.